The armored camel's gun test checks only the ammunition count and reloading. It never checks what the player sees and hears. Nothing confirms that the minigun barrels spin while the gun is firing, that the gun's sound follows that spin, or that the spinning and the smoke stop soon after the shots run out. A regression there would go unnoticed. The camel test class also still holds level and experience tests that fit better with the save and score-screen coverage, so the class should be trimmed to the camel's own riding and combat behaviour.

The current gun test mounts the camel with "AC001" and grabs the `ArmaCamelo`. It waits for the first low crate to take a shot, checks that resistance is 1 and that the player is still the camel's controller, then sets up a hard target that drains the ammo. It then destroys obstacles every half second for 32 iterations and ends by asserting the gun is back to 10 shots. It says nothing about the `Minigun` component on the same object. That component holds the barrels (`canos`, which play a "minigun" animation) and the smoke emitter (`fumaca`). The audio source on the gun sets the sound level. So the feedback that matters most to a player is not covered.

I want to pin down two moments. The first is right after the opening shot and the two-second settle, where I already assert resistance and controller. At that point the gun has been firing, so `giro.canos.animation.IsPlaying("minigun")` should be true. The gun's `audio.volume` should sit near 0.3. I compare it with one decimal of precision rather than exactly, because the volume probably ramps with the spin and an exact float would make the test brittle. I fetch the `Minigun` once, next to `GetArma()`, so both checkpoints use the same instance.

The second moment is the wind-down. After the target is destroyed the gun is empty and reloading, and the existing loop keeps clearing obstacles so nothing else draws fire. The behaviour I expect is that the spin stops within 4 s of the last shot, and the smoke stops with it. Rather than add a separate wait that could shift the reload timing the final assertion depends on, I check inside the loop. I expand the one-liner into a block and, at `i == 9`, after ten half-second steps, assert that neither `fumaca.emit` nor the animation is still on. Five seconds into the loop leaves a margin over the 4 s spin-down, so frame granularity won't make it flaky. Checking the two with a single `False(a || b)` states the intent that both must be off. The loop count and the closing `Assert.Equal(10, arma.GetNumTiros())` stay as they are, so the reload check is unaffected.

One edge is whether the last shot lands before the loop starts. The code checks `GetTempoRestanteParaCarregar() > 0` just before the loop, so the gun is already out of shots. The 4 s window should count from roughly there. Another edge is that the destroyed obstacles must not trigger new firing. With no ammo that shouldn't happen, but it's the reason the check sits late in the loop rather than at its start.

I also remove `DistanciaViraExperienciaENivelNaTelaDePontos` and `NiveisDoCamelo` from this class. The rule that a saved camel with too little experience for its level rises to that level's minimum (level 3, 8100) fits the progress-persistence test in the race tests. That test saves a camel at level 3 with 5000 experience and expects 8100 after reloading. The remaining pieces are the experience-table values, the max level, the level cost, and the score screen's "Level up!" flow. I still need to confirm they are covered elsewhere so nothing silently loses coverage.

Finally, `Assert.Empty(Host.Errors)` stays at the end of the gun test. That way the new component access and animation queries can't hide a runtime error behind the passing assertions.